The console host that exercises the add-in fires each command given on the command line. For the new-part commands, though, it only prints which command ran. It says nothing about the part the add-in built in Solid Edge, so a run gives no way to see whether a gear, shaft or joint part came out right. After each command, the host should report every part document that command created. The report should give each feature's kind, its extrusion distance or revolve angle, and for each profile its base plane, its line and circle counts, the circle radii, and its x and y extent in metres.

Right now the loop over args from index 2 prints "command N", then calls Command on the add-in's AddInEventsSource with that ID, and moves on. The new-part commands (15 to 21 and 31 to 34) build documents in the app's Documents collection, but the host never looks at them. So the output of a run can't tell a correct part from an empty or wrong one.

I'll take app.Documents.Count before each command. After the command, I'll walk the documents past that count with Skip, so that each command reports only the parts it just made, not earlier ones. Compared with snapshotting the whole collection, this is simpler and probably enough, since documents are only appended. I cast each new document to SolidEdgePart.PartDocument. That assumes the new-part commands add nothing else, which is probably true but is worth a check. A PrintPart helper writes "new part:" and then goes through doc.Models. For each feature it shows the distance when Angle is 0 and the angle otherwise, because extrusions have no angle and revolves do.

For each profile I gather x and y extents from the endpoints of Lines2d and from each circle's centre plus or minus its radius, then take Min and Max. A profile with neither lines nor circles would make Min throw on an empty list. The builders always draw an outline, so I accept that for a diagnostic host. If a command is refused, for example because the picked file has the wrong type, Documents doesn't grow and nothing is printed. That matches the tests, which expect App.Documents to stay empty after refused commands.